Two spots in this ranking model no longer match the APIs they call. The settings-change callback is built for the wrong argument type, and the usable-ranking filter asks the foreign settings manager directly instead of going through the shared ranking check. Both need to line up again so the ranking list refreshes and filters the same way as elsewhere.

Today the activation code hands _freqHelper.IfChangedF a function that takes an IEnumerable<string> of changed keys. The handler never uses that list; it just calls settingChanged(). IfChangedF now probably expects a function from Unit to Unit, so I'm rebuilding the converter as FSharpFunc<Unit, Unit> with the argument ignored. Nothing about the behaviour changes, since the old handler never read the list anyway.

The filter over _rankingVms currently calls _foreignMgr.isUsable(vm.SecurityType). I'll route it through Trading.Orders.RankingFunctions.ContainsMatchingSecT(this, vm) instead, so the security-type rule lives in one shared place and isn't duplicated in this model. I still need to check that ContainsMatchingSecT gives the same answer as isUsable for every security type, and whether _foreignMgr is still used anywhere else here. ArrayModule.Filter keeps the order of _rankingVms, so the result order stays the same. A test should pin down that changing the foreign settings rebuilds the selectable models and that only allowed security types remain, in the original order.